Buttons built by the scene helper carry no visible text unless each caller remembers to add a label. Every such button should show a label with its name. The tutorial's "next" button must end up with exactly one label, which the tutorial code can still change.

Btn is gaining a child "Label" that shows the button's name, so every caller gets a label for free. The tutorial setup here currently builds the "NextTutorial" button and then hangs its own "TutorialEndText" label on it, reading "Okay", and stores that in tutorial.tutorialEndText. Left alone, that button would carry two overlapping labels. Keeping the extra label but hiding the built-in one would be clumsier. So I will drop the separate Label call and point tutorialEndText at the one Btn creates, found with transform.Find("Label") and GetComponent<exSpriteFont>(). The okay local goes away.

One catch: that label starts out reading "NextTutorial", not "Okay". The tutorial code probably sets tutorialEndText's text before showing the popup, but I need to check that. Otherwise the initial string has to be set here. A test should check that the popup's button has exactly one "Label" child and that tutorialEndText refers to it.